The generated AOTDataConfig serializer code does not build against the ProtoBuf runtime the project links. Every place that writes an integer field header names the varint wire type by a member that the runtime's WireType enum does not seem to have, so the whole partial class fails to compile. Nothing that depends on these message and config types can build until this is fixed. The aim is for the serializers to compile against the runtime as it stands while keeping exactly the bytes they put on the wire, since clients and servers rely on that format.

Each Write method in this file handles its integer members the same way. It reads a uint or int from the object, such as idTarget, dwData, ucAction, idAccount, usLevel, dwServerSystemTime or the long run of member fields from ucLevel through bBox. If the value is non-zero, it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls WriteUInt32 or WriteInt32. If the value is zero, it takes the else branch. The logic is fine. The trouble is the name: the WireType enum in the runtime we compile against spells this member Variant, not Varint. As far as I can tell, that is why every one of these call sites fails. I still need to check the runtime's enum to confirm the spelling before I commit to it.

The fix is to use WireType.Variant at every header call that currently says Varint. The field numbers, the zero checks and the choice between WriteUInt32 and WriteInt32 all stay the same. This is the same kind of change the sibling AOTDataConfig partial files need. Their stringID headers, their RecordType subType headers, and the gameVersion, serverId and timestamp headers all use the same spelling and need the same correction.

I considered a few other ways to make it compile. I could add an alias member to the runtime's enum, cast the literal numeric wire type, or wrap the header call in a helper. Editing the runtime spreads the fix into a library we don't own and makes upgrades harder. A numeric cast hides intent and makes the generated code harder to read and compare with the rest of the model. A helper would be a new layer for what is only a naming mismatch. Using the enum member the runtime actually exposes keeps these files in the same form as the other generated partials, so a reader can compare them directly.

The main edge case is the wire format itself. Varint and Variant should be the same wire type number under two spellings, so the header bytes must not change. For example, field 1 with value 300 should still come out as 0x08 0xAC 0x02. I want to confirm that the enum value of Variant really is the varint wire type and not some other value. If it is something else, every header would be corrupted and old data would stop reading. Signed fields such as dwServerSystemTime, dwServerTimeZone and nJoinDate still go through WriteInt32. The sibling file notes that a negative value then takes 10 bytes, and that behaviour does not change. Fields holding zero still skip the header entirely.

Beyond the header spelling, the sibling partials seem to need other alignment with the current types. Several enum cases, such as the LockStatus and ReturnCode members, are referenced under different names. One file also wraps the class in a DataConfig namespace, which doesn't match how the other partial declarations look. Every partial has to agree on the namespace, or they won't combine into one class. Those are separate corrections. This file only needs the wire type spelling fixed.

A test should serialize a few of these messages with known non-zero values and compare the output bytes exactly against expected encodings. It should include a multi-byte varint, a negative int field, and a message where some fields are zero so their headers are omitted. It should then read the bytes back and check every field round-trips. That pins down that the spelling fix compiled without changing a single byte on the wire.